The status bar currently shows whatever file was last opened or saved, including exports and other file types, so it stops showing the working .chk file. Also, inserting or deleting rows in the homeroom teacher grid shifts teachers onto the wrong class. Both should be prevented.

The file dialog helper sets ToolStripStatusLabel1 to IkFilename plus the requested extension whenever a name comes back. That means any save or load of a secondary file type overwrites the label, even though the label should probably show the current .chk working file. I am restricting the update to when ext is "chk" and writing ".chk" literally. Other extensions still return the name to their callers as before. Since VB's And does not short-circuit, both comparisons are evaluated, which is harmless here.

RowEdit_Click handles insert above, insert below and delete for whichever grid MenuGrid returns. For Grid4, the teacher list, each row stands for a class: saving writes row c-1 to class c. Inserting or deleting a row would shift every later teacher onto the wrong class. Renumbering the rows would not fix that, because the row position itself is the class number. So I exit early when the grid is Grid4 and leave a comment explaining why. A test should check that the row count and contents of Grid4 stay the same after each menu action, and that the label does not change after a non-chk export.